When an RS field is fed from a text file, an empty line stops the send. The loop keeps offering that blank line and never reaches the lines after it. A blank line should be skipped so the rest of the file is still sent.

The file loop reads one line per pass while _sr.Peek() >= 0 and this panel is still FormController.CurrentScreen. It takes a new line only when _processed is set, and otherwise offers the same text again. ProcessRS sets _processed only inside the branch that handles a non-empty sValue. For an empty resolved value it sends nothing and leaves _processed untouched. The loop therefore re-offers the blank line on every pass, which probably spins until the user leaves the screen. The smallest fix is an else branch in ProcessRS that sets _processed to true when sValue is empty. That way nothing is sent for a blank line but it still counts as handled. Changing the loop to skip blank lines itself would be the other option, but ProcessRS is where _processed is decided, so the rule belongs there. Both the loop comment and the ProcessRS comment need updating to match.

A test should write a file whose first line is empty and whose second is "B". It should open that file through the panel and press Continue. It should then assert that cboInput ends up showing "B". A timer that moves back after a second keeps the test from hanging if the loop stalls.